Chart and report code that mixes 3D and plane points has no short, explicit way to make a zero 3D vector or to move between a 3D point and its plane part. Callers want an explicit conversion each way, with height dropped going to the plane and zero height coming back, plus a fresh zero vector, so they can write these steps directly instead of building the values field by field.

Vec3 today offers VecNone and Sifir as stored static fields, and Sifir is declared readonly while VecNone is not. It has no way to get a fresh zero vector by name and no conversion to or from Vec2. The new chart code works in plane points but sizes its 3D view with a Vec3, and Vec3f is gaining an implicit conversion to Vec3 at the same time. That is why I want the Vec2/Vec3 bridge here. I'm adding a New property that builds (0,0,0) on each access, so callers never share or overwrite a stored value. I'm also adding explicit operators from Vec2 to Vec3 with Z set to 0 and from Vec3 to Vec2 keeping X and Y.

I make both conversions explicit, not implicit, because going to Vec2 silently drops Z. I don't want overload resolution between the existing Vec2 and Vec3 members to start picking conversions on its own. I follow the struct's NoInlining attribute convention on the two operators. A test should check that the round trip keeps X and Y, that Z comes back 0, and that New equals Vec0.